When a race is started from the menus, the prefabs the race scene builds on first use are put together while the game is already running, so their parts can act or show up mid-race. The tip panel also shows a fixed tip before any tip is chosen. The race screen should show only what the game itself puts there.

Prefabs in RaceScene are cached in a dictionary. On a miss, `build()` creates the object tree and `Engine.MakePrefab` turns it into a prefab. That first miss can now happen in the middle of a live race, for example after Career → country → stage → mini-game → car select → Play. At that point the freshly built objects probably sit in the running scene for a moment, where their components can wake up and their labels can be read as screen text. I will wrap the miss path in `Engine.BeginBuild()` / `Engine.EndBuild()` so construction happens in build mode, the same way I expect the menu's scene building is handled. I keep the wrapping inside the `if`, so a cache hit costs nothing. I am not moving prefab creation to startup, because the lazy cache is the existing design. Engine's build bracket should probably be checked to confirm it nests and handles `EndBuild` if `build()` throws.

The `TipText` label is created with the key "InGameTip1", so the race screen shows a tip before `IngameTips` has picked one. Giving it empty text leaves the choice to `IngameTips`. A test should race from the career menu and check two things: no stray prefab parts appear on the screen, and no tip text shows before the tips start.